When a credit condition is saved and reloaded, several settings from the credit-conditions editor are lost. These are the fixed-interest period, whether the repayment schedule is shown, and the repayment-free start period with its number of months. The same happens to a variant's description, loan amount and special repayments. Saving and reloading, or copying, a condition should keep all of these values as the editor set them.

Today the condition's XML reader handles Beschreibung and the Variante elements, and the writer emits Beschreibung followed by one element per variant. Nothing reads or writes the fixed-interest and repayment-free settings, so after a round trip they come back at their defaults. The copy constructor also passes only the base fields on to the main constructor. I am adding Bindungsdauer, TilgungstabelleAnzeigen, TilgungsfreieMonate and TilgungsfreiePeriode as properties. The copy constructor has to copy them, the reader needs a case for each element name, and the writer emits them right after Beschreibung. Variante needs the same treatment for Beschreibung, Darlehenssumme, Sondertilgung1 and Sondertilgung2, in its copy constructor and in its XML handling.

I write the values with XmlConvert.ToString and read them with the existing XML.ToInt32 and XML.ToBoolean helpers. That way the text is culture-invariant and matches how Nominalzins is already stored, instead of depending on ToString(). Older files without these elements should still load, because their cases simply never fire and the properties keep their defaults. A null variant Beschreibung is written as empty and so returns as an empty string, the same as the condition's own Beschreibung. A test should round-trip a condition with non-default values in every new field, including a variant, and check equality. It should also load a file that lacks the new elements.